The J2000-style identifier building in the FlexCAN wrapper repeats casts to UInt32 when it ORs the source address into the ID. This happens in the PGN send path, the request path and the address-field path. The casts add noise and hide the simple bit layout the comments describe. I want these expressions simplified so they read like the comments, with every computed identifier staying exactly the same.

In all three places the code builds the 29-bit identifier the same way. It shifts Pgn, or Id2 (0xEA << 8 | DA), left by 8 and ORs in SourceAddress, with an explicit UInt32 cast around SourceAddress or around the whole expression. Pgn and Id2 are already UInt32. If SourceAddress is an unsigned type no wider than 32 bits, most likely a byte, C# promotes it implicitly and the OR already yields UInt32, so the casts do nothing. I'm dropping them rather than adding more explicit conversions elsewhere, because the bare form matches the layout comments: priority in bits 26 to 28, PGN shifted up 8, source address in the low byte.

The one thing to check is the declared type of SourceAddress. If it were signed, UInt32 | int would widen to long and the assignment would stop compiling. If it were wider than 32 bits, the OR would yield a 64-bit type and the assignment would stop compiling as well. I'll confirm that before relying on this. The NA_PRI cast stays as it is. A test should show the IDs don't change. Pgn 0x1F010 with SourceAddress 0x80 and priority 6 should still give 0x19F01080, and the address-field ID with DA 0xFF should still be 0x18EAFF80.